On the combination-systems page, and on the other wizard pages of the NFPA form, the "<< Previous" and "Next >>" navigation buttons are a bit short at 21 pixels high. Their text can look cramped or clipped. They should match the standard WinForms button height of 23 across every page.

At the moment btnPrevCombinationSystems and btnNextCombinationSystems are both sized 90 by 21 and sit side by side at y = 100, at x = 10 and x = 108. Twenty-one pixels is below the usual 23-pixel button height, so the labels sit tight. The same 90×21 size is repeated on the navigation buttons of the annunciators, transmission, secondary power, system software, certification and other pages. Fixing only this control would leave the pages inconsistent, so I'm setting the height to 23 on every such button across the pages.

I'm keeping the width at 90 and leaving the locations alone. The buttons grow 2 pixels downward from y = 100. I still need to check that nothing below them in gbxCombinationSystems overlaps, and that the group box or control height leaves room. A quick visual check of each page should confirm that the buttons line up and their text isn't clipped.